A freshly created settings ini file does not start on the serial connection. The handler writes the raw value "0" for ConnectionType. A new installation should default to Serial, and other connection types should only be used when chosen in PC Set Up.

When IniFileHandler.CreateIniFile builds a new file, it fills USER/ConnectionType with the literal "0", next to Region and the model keys. Whatever that number resolves to on read-back, it is not a deliberate Serial default. Judging by the Supra pre-inspection tests that need CAN, it probably lands on CAN. I'll write Enumerations.ConnectionType.Serial.ToString() instead of a magic number. A name can't silently shift if the enum is reordered, and it states the intent. The comment that lists ConnectionType among the keys set to "0" needs updating so that it only names Region and the model keys.

Any test that relied on the old default now has to ask for CAN explicitly. The MainForm Supra pre-inspection tests should set Members.ConnectionType to CAN themselves, the way PC Set Up would. The new test creates the file, then sets Members.ConnectionType to USB so that a stale value can't pass for the default, reads the file back, and asserts that the connection type is Serial.